When the other applications contribute exactly one pack, the other-pack screen should show that pack's contents directly. Today the pack list is attached on top of those contents, so the user sees an empty list instead of the items.

In AttachPackListFragment, once packs is known to be non-empty, the code checks packs.Length <= 1. In that case it calls AttachSearchListItemFragment(packs[0]) and then falls out of the if. It does not return, so the rest of the method still runs. According to the doc comment, the list fragment then replaces the pack's contents, and since SetPacks is only called in the else branch, that list has no items. The fix is to return right after attaching the single pack's fragment, so nothing later overrides it.

I prefer an early return to restructuring the method. The empty case already uses an early return before setting the mode, so this matches that pattern. It also leaves the multi-pack path unchanged, because that path still calls searchFragment.SetPacks(packs). The doc comment needs rewording to say the contents are shown instead of the list.

A test should cover three cases. With one pack, the container holds the item fragment and no list fragment. With two or more packs, the list is attached and populated. With zero packs, the container stays empty. I should also check what code after the if sets up, for example the mode, since the single-pack path now skips it. That may need handling inside AttachSearchListItemFragment.